Between stages of an online match, a racer who is still past the finish position when the next stage's countdown starts can be credited with a second stage win before the countdown ends. Play should only resume once the countdown finishes. Clearing a word should also reset the online sender's counter, not the offline one.

When a stage ends, the Update block re-enables the intro animation and the countdown texture and starts the gerisay coroutine. It then immediately resets etapbitti, MultiPlayerGame.basadon and forbitti, and sets oyun back to true. The coroutine runs over later frames, but oyun is already true during them. A racer whose x is still at or above 9 therefore meets the stage-finish condition again and can score a second stage. I am dropping the oyun=true assignment here so that oyun stays false through the countdown. The end of gerisay then has to be the place that turns oyun back on. I still need to check gerisay and confirm it does that. Otherwise the game never restarts.

Keeping the other flag resets where they are seems fine, because only oyun gates scoring. A test should keep a racer past x >= 9 through the whole countdown and check that the stage count does not advance until after it. Separately, kelimeSil resets gonder.sayi, which belongs to the offline path. In this multiplayer code it should reset gonderonline.sayi instead.